The penalty search fails with a null reference error when no register user is selected in the register-user dropdown and no waybill number is entered. Users should be able to search without choosing a register user, and the criterion should simply carry no user filter.

When Criterion.WaybillNo is empty, the search builds its filters from the form controls. It reads cbbRegisterUserCode.EditValue and calls ToString() on it directly. If the user has left that combo empty, EditValue is probably null, so the call throws before the search runs. The other filters go through ConvertToQuestionMark.ConvertEditValueToInt, which presumably copes with empty values already. RegisterUserCode is the one field read without a guard.

I want a null EditValue to turn into a null RegisterUserCode, meaning "no filter". I don't want an empty string, because the query side may treat "" as a real code. A conditional null check keeps that meaning and changes nothing when a value is selected. I still need to check how the data layer reads a null RegisterUserCode. A test should run the search with the combo cleared and an empty waybill number, and confirm there is no exception and the user code stays null. It should also confirm that a selected code still passes through as its string value.